Opening the pause menu or the stats screen and then returning to play brings back sounds that were not playing before. Every enabled audio source starts again on resume, so a priest's voice line that finished long ago replays, along with any other silent source. Only the sounds that were actually playing when play stopped should come back, and the background music should still return when the music option is on. Also, in one act the sixth objective never gets its description: the "T20" text lands on the fifth objective instead, overwriting "T10".

When the menu opens, the menu toggle finds every AudioSource and calls Pause on each enabled one. When it closes, it calls Play on each enabled one, skipping "BackgroundMusic" when the music option is off. The stats screen path does the same. The check is only `enabled`, so the resume loop cannot tell a paused source from one that was idle. Any enabled source that had already finished, or never started, gets Play called on it, and its clip sounds again. That is the stray voice line players hear.

The fix is to remember the pause. I add a field on CAventura that collects the sources actually paused: a source goes in only when it is enabled and `isPlaying`. On resume, Play is called only for sources in that collection, and the collection is then cleared so it cannot leak into the next pause. I keep the existing FindObjectsOfType sweep on both sides instead of iterating the stored list. That way a source destroyed while the menu was open is simply not found, and I avoid calling Play on a dead object. I could flag the sources themselves, but a single list on the controller keeps the change inside this class, and both the menu and stats paths can share it.

The menu path needs one exception. Background music is allowed to start on resume even if it was not in the list, as long as the music option is on. The existing "BackgroundMusic" skip still runs first, so the music stays off when the option is off. Otherwise, a player who enables music from the menu would get nothing. The stats path gets no such exception, and the music resumes there only if it was playing. Sources created while play is stopped are not in the list and are not started by the resume. That seems right, and they can start themselves. Since both paths share one list and each clears it on resume, overlapping the two screens would probably merge their pauses. That still needs a look, though each resume still plays only the recorded sources.

Separately, in the objectives setup the "T20" line writes to `Objetivos[4]`, overwriting the "T10" text just set, and `Objetivos[5]` stays empty. It is a plain index slip and should be `Objetivos[5]`.

Tests should pin down three things. First, an enabled voice source that is not playing before the pause is still silent after the menu closes. Second, the background music that was playing resumes. Third, the sixth objective of the affected act, index 5, carries its own description ("Open the way" in the English text).